When the filters on the control-action search are reset, the emitter, responsible-user and pole-of-entry filters stay active. The results are then still narrowed by criteria the user thinks are cleared. After a reset, every filter should be empty so the full list comes back.

The reset method clears Priorite and IdType and nulls out EmetteurSelectionViewModel and ResponsableSelectionViewModel. It never touches the underlying Model.IdEmetteur and Model.IdUtilisateurResponsable collections, so the ids those selectors pushed into the model probably survive the reset. For the pole, the code assigns null to IdPoleSaisie, and the comment beside it already admits the setter ignores null. That means the pole filter is left exactly as it was.

I clear the collections directly with Clear, following the pattern already used for Priorite and IdType. I don't make the setter accept null, because other callers may depend on the current null-ignoring behaviour. Clearing the model collections before dropping the selection view models keeps the order safe, though I should check that nulling the selectors doesn't push stale ids back in. A test should fill emitter, responsible and pole filters, run the reset, and assert that all three collections are empty.